When RS-232 presence testing is turned off and the configuration is saved, it comes back turned on after the configuration is reloaded. A setting the user unchecked should stay unchecked across a save and reload. As it is, the saved config silently differs from what the user chose.

When saving RS-232 options, the code computes presenceEvery from _isCheckTestsSendByDeviceConnectedToThePort. If the box is checked, it converts the selected _testPresenceEvery seconds with Converters.SecondsToTenMiliseconds. If it is unchecked, it writes a fixed 1000 into TransmitterRs232TestPresenceEvery. The comment above that line explains the fault: InitializeAdvancedPortSettings treats any positive interval as checked, so the 1000 gets read back as "enabled." I'll write 0 in the unchecked case so that save and load agree.

The other option would be to make the loader smarter, for example by treating 1000 as a sentinel. That is fragile, because a user can legitimately pick an interval that converts to 1000. Zero is already what the loader reads as off, so changing the writer is the smaller fix. Configs saved before this fix still hold 1000 and will keep loading as checked. That is probably acceptable, but it deserves a look.

I should also confirm that the device accepts 0 for this parameter. A test should do a round trip: uncheck, save, reload, and expect the box unchecked with a stored value of 0. It should also check that a chosen interval round-trips with the box still checked.